After a map preview image is saved, the map camera stops following the game window's shape. Resizing the window afterwards leaves the map stretched or squashed. Saving a picture should leave the camera behaving exactly as it did before.

Save points the camera at a temporary render texture of the requested size, which defaults to 1280 by 720. It probably sets the camera's aspect to match that texture. In the finally block it writes the captured previousAspect back. Assigning camera.aspect in Unity fixes the aspect until ResetAspect is called. So writing the old value back still leaves the camera locked. The screen looks right until the window changes size, and then the map no longer fits. The fix is to call camera.ResetAspect() in the finally block, which hands the aspect back to the window. With that, previousAspect has no use and goes. I keep FrameCamera and NightArt.Fit running after the reset, so they frame for the live aspect.

One edge case is a caller that had set a fixed aspect on purpose before saving. Reset drops that setting. Still, restoring the exact old value cannot be told apart from locking the aspect, and nothing else in this method expects a fixed one. A test should save an image, then check that the camera's aspect tracks a different target size or window size afterwards.